In MainMessage, the local variable that holds the Resources path for the cat voice clip has the opaque name `age106`, which says nothing about its purpose. Give it a name that describes what it holds, so the message-display code is easier to read and maintain. Behaviour must stay exactly the same.

The method takes a message and a category `cat`. For categories 0–2 it picks a random index and builds a path such as "voice_new/voice_c_0" plus the index. For category 3 it uses the fixed "voice_new/game_niji_start". Any other value leaves the path empty. It then loads the path with Resources.Load as an AudioClip and plays it on the "voice1" AudioSource only if the clip is not null. The variable that carries this path is called `age106`, a name whose meaning is unclear and which hides what it holds. Renaming it to `voicePath` makes the switch and the Resources.Load call read plainly.

This is a pure local rename. The string values, the random ranges, the default empty string and the null check all stay as they are, so nothing else in the method changes. Since the variable is local, there are probably no references to it outside this method, but I should still confirm the build compiles. A quick check is to play each of categories 0–3 and confirm the same clips still sound, and to confirm an unknown category still stays silent.